The pool setup in GameFactory reuses one local called `num` for the length of every prefab array before it allocates the matching stack array. The name says nothing about what it holds, so the long block that builds the pools is harder to read and check than it needs to be. The same vague names (`num`, `flag`, `obj`) turn up in other classes too. Please give these locals names that say what they hold, so readers can follow the pool setup at a glance. Behaviour must not change: the same arrays, the same sizes, and the fixed-size pools left as they are.

In the GameFactory initialisation, one local integer `num` is declared, set to zero, and then assigned in turn the `Length` of each prefab array. That covers animEffPrefab, spriteEffectPrefab, skillEmitterPrefab, the attack-effect arrays, skillAtkEffectPrefab, and later lUnitChangePrefab, lUnitRChangePrefab, effectPrefab and textPrefab. Each time, a `Stack<GameObject>[]` of that size is allocated and every slot is filled with an empty stack. The loops that carry the literal sizes work differently: unit HP has 4, field items 13, buffs 71 and drop items 8. They never touch `num`.

Nothing is broken here. The problem is only that `num` hides its meaning. A reader has to follow each reassignment to see that it always holds the prefab count for the pool being built. The same pattern shows up elsewhere, with `num`, `flag` and `obj` in EfcThunder, GameMenuExplainObjectController and FieldObjController, so I'm renaming across those files as part of the same cleanup. In this file the value is always a prefab array length, so `prefabCount` is the honest name.

I could restructure instead: pull the repeated allocate-and-fill pattern into a helper that takes a length and returns a populated array, or drop the local and inline `.Length`. Either would be tidier, but it goes further than a naming cleanup. It would also change how the fixed-size pools sit next to the length-driven ones, and it would make the change harder to check line by line. A pure rename keeps every statement in place and lets a reviewer confirm that only the identifier changed. I'll keep the odd `int prefabCount = 0;` followed by the immediate reassignment as it is, rather than folding them together, to stay strictly mechanical.

The main risk in a rename like this is a missed occurrence or a name collision. Every use of `num` in this block has to change together. Otherwise an unrenamed line either fails to compile, or, worse, binds to some other `num` still in scope. I need to check that no other local or field in the method is already called `prefabCount`. The loop variable `i` is redeclared in each `for` and stays untouched. I also have to leave the literal bounds 4, 13, 71 and 8 alone, along with the comments saying buff and drop-item stacks are fixed-size and not tied to prefab lengths.

In the other files the same rules hold. In EfcThunder the counter becomes `activated`, the mesh object becomes `thunderObj`, and the early return when `activated >= _num` stays exact. In GameMenuExplainObjectController, `flag` becomes `found`, the scale local becomes `scale` and the checker length becomes `checkerCount`. In FieldObjController, the component locals become `aroundAttacker` and the swamp-or-lava object becomes `floorObj`. Each of those is scoped within a case or an if block, so the new names need the same collision check. The rest of the project probably has more `num` locals, but I'm only touching these.

For testing, nothing about behaviour should move, so the useful check is that each stack array has the same length as its prefab array, with every slot non-null and empty. The fixed-size arrays should still have 4, 13, 71 and 8 entries. A clean compile plus a quick run through a battle, to see that pooled effects still spawn, should be enough to confirm the rename is mechanical.